The media service adapter that passes console media calls through to the plugin view form keeps that form in a field spelled pluginViewform, with a lowercase "f". The setter's parameter carries the same inconsistent casing. Everywhere else in the file, the type and method names spell it PluginViewForm, so the field name reads like a typo. It is also easy to mistype when the file is edited. The field and the parameter should follow the normal camel-case spelling so the file matches its own naming. Nothing about how video, PTZ or thumbnail calls behave should change.

ConsoleMediaService derives from ExtensionMediaService. It holds the plugin view form in a private field named pluginViewform, which SetPluginViewForm assigns through a parameter of the same name. Every override then forwards to that field: both ShowVideo overloads, CloseVideo, PerformPtzAction, RequestThumbnail and GetThumbnailImage. The ShowVideo overloads return the form's media id unchanged. The others pass the form's result through resCodeMapping, and PerformPtzAction also translates its command and action through ptzCommandMapping and ptzActionMapping first. The casing is the only problem. The type is PluginViewForm and the setter is SetPluginViewForm, but the field and parameter drop the capital F. It looks like a slip, and it makes searching for "pluginViewForm" miss this file.

The fix is a pure rename of the field and the setter parameter to pluginViewForm, applied to every use. Because the field and parameter share a name, the setter's this.pluginViewForm = pluginViewForm has to keep the this qualifier. Without it the assignment would silently become a self-assignment of the parameter. I considered dropping the parameter shadowing by giving the parameter another name. However, matching the field is the existing convention in this setter, and keeping it leaves the public signature readable. The parameter name is visible to callers only through named arguments, so renaming it probably breaks nothing, though a quick search for named-argument calls to SetPluginViewForm is worth doing.

Other files are getting the same kind of tidy-up alongside this one. The plugin manager form's imported data service field is becoming m_consoleDataService. Its right-click check becomes a plain != MouseButtons.Right. A redundant ToString() on a string goes away, and the context-menu variables get names that match their role. This rename belongs with those and should follow the same rule: names change and behaviour does not.

For edge cases I have to be careful not to touch the mapping lookups. The comment on the mapping warns that only seven console result codes translate and that the indexer throws KeyNotFoundException for the rest. That behaviour stays as it is, as does the order in PerformPtzAction, where command and action are translated before the form is called. The null case, where a method is called before SetPluginViewForm, also behaves exactly as before, because only the identifier changes.

Since nothing observable changes, a test mainly needs to confirm that forwarding still works. After SetPluginViewForm, calls such as CloseVideo and RequestThumbnail should reach the supplied form and return the mapped result code. ShowVideo should still hand back the form's media id unchanged. A successful build is the main check that every reference was renamed consistently.